The CAD object type is spelled differently depending on which screen you look at. The configuration list view uses one set of names (punctual, linear, polygonal, block), while the configuration form uses another (line, polyline, insert, arc, with a redundant prefix). Both refer to the same four kinds of drawing entity. I want one consistent naming, based on the real CAD entity kinds: line, polyline, arc and block reference. Both views should keep behaving exactly as they do now: the same icons, the same attribute fields enabled, and the same result count display.

`CadObjectTypeEnum` is being settled on one set of member names: Line, Polyline, Arc and BlockReference. This list view still switches on the old names, so it stops compiling until it follows. It uses `CadObjectTypeEnum` in three places. The type combo handler disables the attribute text boxes and combos for the three plain geometry kinds and enables them for blocks. The tree node handler picks an image index per type. The load-results code writes the found count into `lResultsFound` for the three geometry kinds.

The mapping has to keep behaviour identical. I use the tree image indices as the anchor, because the form view assigns the same ones under its own names. Linear and CadObjectTypeLine both get index 1, so both become Line. Poligonal and CadObjectTypePolyline get 2, so Polyline. Block and CadObjectTypeInsert get 3, so BlockReference. Punctual and CadObjectTypeArc get 4, so Arc. Punctual becoming Arc reads oddly, but the shared icon says they are the same member. I keep each case grouping as it is, so BlockReference alone still enables the attribute fields, and the other three still fall into the results branch. I'm not adding aliases or obsolete members for the old names. That would keep two vocabularies alive, which is the problem being fixed.

One thing needs a look. `ConfigObject.Type` is a nullable `CadObjectTypeEnum` and is probably stored as its underlying integer. If the enum's numeric values shift along with the renames, saved configurations would load as the wrong kind. So I need to confirm the ordinals stay fixed. Other places that use the enum, including any serialization by name, also need checking.

A test should pin down the image index for each type, that only BlockReference enables the attribute controls, and that saved types read back unchanged.